The tank skills hard-code their damage multipliers, blast radii and fuel costs as literal numbers scattered across the skill state classes. That makes balance tuning slow and error-prone. These values should be gathered in one shared, tunable place and read from there.

This skill state, in the BasicTank special namespace, builds a BlastAttack with no team. Its baseDamage is damageStat times a literal 1000, and its radius is a literal 35. The attack uses BonusToLowHealth damage, no falloff, and a crit roll at 100 percent. Every other tank skill does the same kind of thing: Trencher uses 9 and 10, Ultrantenna 2.5 and 5, the barrel stunt 55 and 18, DashRam 10 with 50 and 40 for fuel. Nobody can tune balance without hunting through every state class.

The other skills will read from StaticValues too, so I route this one through the same class. I add sd_Damage_Coefficient and sd_Range there, keeping the current values of 1000 and 35 so the behaviour stays the same. A new StaticValues entry is still needed for each literal I replace in the other files. Everything else in this attack stays as it is, including the force of 100 and the authority check before Fire. A test should confirm that damage and radius come out the same as before for a given damageStat.